Clearing the velocity analysis panel's data throws instead of resetting the run grid. Clicking the zip button before any run folder has been picked can also crash when no folder value has been set. Both actions should work cleanly. With no folder, the user should just get the "Please select a run folder." prompt.

In ClearData the header cell at index 0 is kept and the generated cells after it are removed. The call is RemoveRange(1, RunGrid.Children.Count), and the comment even admits the count is one too large. A range that starts at 1 and spans the full count runs past the end of the collection, so the call probably throws an argument exception rather than clearing. The count of cells after the header is Children.Count - 1, and that keeps TotalHeader in place. When only the header is present, the count is zero and the call should do nothing. I am not switching to Clear() and re-adding the header, because the header is declared in XAML.

In ZipButton_Click, _runFolderInfo.Equals("") throws when the field is null, as the current comment notes. string.IsNullOrEmpty covers both null and empty and shows the same message. Tests should cover ClearData with only the header present and with several cells, and the zip click with a null folder and with an empty one.